Tapping a label's text that contains "http" in any case and has no spaces currently crashes the app whenever the text is not a valid absolute URI. Such text should just be ignored, with no exception, while valid links keep opening as they do now.

Right now the handler returns early on empty text. Otherwise, if the uppercased text contains "HTTP" and no space, it calls Device.OpenUri with a new System.Uri built from sender.Text. The comment above it already notes that the constructor throws UriFormatException when the text is not a valid absolute URI. That heuristic lets plenty of bad strings through, such as "xhttp" or "http:/" with odd characters, so the tap can end in an unhandled exception. Wrapping the call in try/catch would work, but System.Uri.TryCreate with UriKind.Absolute expresses the same check without relying on an exception, and it gives back the parsed Uri to pass straight to OpenUri.

I keep the existing HTTP and no-space filters and add TryCreate as a third condition, then update the comment. Because TryCreate accepts any absolute scheme, the HTTP check still does useful filtering. A test should confirm three cases: a malformed string containing "http" does not throw and does not open anything, a valid http/https URL still opens, and empty text still returns early.